The routines that load settings from the INI file fill in missing values with bare numbers written inline: timings, scan spans, voice speed, tune and volume, pointer speeds, keyboard matrix sizes and key counts, font size and many colours. The same value appears in more than one place (the key text and back colours, the font size), and nothing ties these numbers to the rest of the program's defaults. The defaults should have one named, shared definition, so they can be found, reused and changed consistently without hunting through the loaders.

Right now every Init routine calls ComApi.GetPrivateProfileIntWrapper with a literal fallback. SwFuncFixTime falls back to 800, SwInputFixTime to 1500, SwFuncValidTime to 2500, ScanSpanLo to 1000, ScanSpanHigh to 400, ScanRepeatNum to 2, WaitTime to 500, ViewTime to 2000, the pointer speeds to 10 and 70, KbdSizeY and KbdSizeX to 200 and 300, KeyNumY and KeyNumX to 4 and 8, and so on. The colours are hex literals such as 0x00ffffff and 0x00800000, and the same pair shows up twice: once in the KbdColor loader for NormalText and NormalBack, and again in ComApi.InitFontInfo for the KEY font type. Font size 18 is likewise repeated in both places. When someone wants to tune a default, they have to find every copy, and they can easily miss one.

My plan is to route all of these through named constants on ComDefine, which already holds MAX_CNT_SW, MAX_CNT_KEY_X and MAX_CNT_KEY_Y, so it is the natural home. I prefer names that say what they are over a per-section defaults table or a struct of defaults. The loaders are straight-line code, so constants keep each call readable and leave the shape of the code alone. Where two loaders share a value, they use the same name. InitFontInfo's KEY case and the KbdColor NormalText and NormalBack both use DEF_COLOR_KEY_TEXT and DEF_COLOR_KEY_BACK, and both font sizes use DEF_SIZE_FONT. The INDICATOR and READ font types currently have identical values, but I give each its own pair of constants so they can diverge later without touching the loader.

This has to stay a pure refactor, so each constant must hold exactly the literal it replaces. The constants also need a type that still binds to the int fallback parameter of GetPrivateProfileIntWrapper and to iTextDefVal and iBackDefVal, so they should be int consts. I still need to check that every DEF_ name exists on ComDefine with the right value before this compiles. One case needs care: KeyInputFixTime currently falls back to 0, and DEF_KEY_INPUT_FIX_TIME must be 0 too, unless a non-zero default is intended. If the value changes, behaviour changes for anyone whose INI file lacks that key, so I will confirm the constant's value rather than assume.

I deliberately leave some literals alone. Zero and one defaults for boolean and type fields like UseSw, SwExecType, ScanType, VoiceType and Accent stay as they are. So do the font name "ＭＳ Ｐゴシック" and the 256 buffer length. The focus section's Volume of 7 also stays a literal, even though the voice Volume default becomes DEF_VOICE_VOLUME. Whether those two should share a constant is a separate question. ScrEdgeType already uses an enum cast and stays as is.

The clamps after KeyNumY and KeyNumX still compare against MAX_CNT_KEY_Y and MAX_CNT_KEY_X. The new DEF_CNT_KEY_Y and DEF_CNT_KEY_X defaults should sit at or below those maximums, which 4 and 8 presumably do. The Save routines are not part of this, and the writes don't take defaults, so nothing there needs to change. It is still worth checking whether other places, such as dialogs with reset-to-default buttons, carry their own copies of these numbers and should point at the same constants.

For testing, I want each Init routine run against an INI file missing the relevant sections. The test should assert that every field comes back equal to the old literal: 800, 1500, 2500, 0 for KeyInputFixTime, 1 for SwNum, 1000, 400, 2, 500, 18, the colour values, 2000, 3, 5, 7, 0x00ff for the focus colour, the pointer values, 200, 300, 4 and 8. A second check should confirm that values present in the file still override the defaults, and that InitFontInfo returns the same text and back colours for the INDICATOR, READ and KEY types as before.